The PropertyMap class exposes its underlying dictionary through an accessor with an unreadable name, `__n35b49398c8deed77254ffb79`. InternedString exposes its string the same way. The project is moving everything to one readable convention, and other classes such as the array and number wrappers are being renamed at the same time. PropertyMap should expose its entries under the same readable accessor name the rest of the code base now uses. Its lookups, With/Without copies, equality and ToString must behave exactly as they do today. Callers and readers should not need to decipher an opaque identifier to understand dictionary access.

Today PropertyMap stores its entries in a private `entries` field typed as IReadOnlyDictionary<string, Expression2>. It returns that field from a public method marked [SpecialName] whose name is an unreadable hash. Every internal operation goes through that accessor: TryGet, ContainsKey2, the string-keyed With and Without, Equals and ToString. Those that take an InternedString first turn the key into a plain string by calling the identically named accessor on InternedString. The constructor that copies from a source map of InternedString keys does the same.

The code does nothing wrong; the problem is readability. A name like that says nothing about what it returns, and the same name is shared across unrelated wrapper types. The rest of the code base is settling on `GetValue()` as the accessor for a wrapper's payload. The array wrapper (now ReadOnlyCommandList) is already read through `GetValue()` in the page-building code and in ParamFactory. GlyphLookup compares `name.GetValue()` against interned constants. So PropertyMap should offer the same name for its dictionary, and it should call `GetValue()` on InternedString keys.

I considered two alternatives. One is to drop the accessor inside the class and read `this.entries` directly. The other is to make it a property. Reading the field directly would be marginally simpler in the class body, but external callers still need the method. Keeping every internal use on the same accessor matches how the class is written now and keeps the edit purely mechanical. A property would break the method-call shape that callers elsewhere are being rewritten to use. So I keep it as a method, leave [SpecialName] as it is, and rename only.

The edge cases are all about preserving behaviour. The null checks before any key access stay exactly where they are, in the constructor, TryGet and the string-keyed With. The null check in Without is on the captured key, `keyFilter.Key`. The capacity expressions stay unchanged: With allocates Count + 1, and Without allocates Count - 1 only when ContainsKey is true. Equals still returns early on reference equality and on a count mismatch. It then checks each of the other map's pairs with TryGetValue and value.Equals. ToString still joins pairs in the dictionary's enumeration order using the cached formatter delegate. The InternedString-to-string conversion must stay the same call with a new name, so lookups keyed by interned names match the same entries as before.

Outside this file, every caller of the old PropertyMap accessor and every caller of InternedString's old accessor has to switch to `GetValue()`. Otherwise the build fails. The visible neighbours already do this, and I still need to search the whole project for remaining uses of the hash name, including on other wrappers such as the string value holder in NestedBuilderStack. If any reflection or serialization code looks members up by name, it needs a look too, since a string lookup would not fail at compile time.

Tests should pin the behaviour down through the public surface. TryGet and ContainsKey2 should find an entry set from an InternedString key. With should replace an existing key without growing the count, and should add a missing one. Without should leave an equal map when the key is absent and drop exactly one entry when it is present. Two maps built in different insertion orders should compare equal, and maps whose values differ should compare unequal. ToString should list every pair. A compile-level check that `GetValue()` returns the same entries the map was built from covers the rename itself.